The tool is being moved from the PBU interop namespace to the VALRETIA one. The form-positioning helpers in ToolBase still take the old PBU Application type, so they no longer match the rest of the code. Separately, ReleaseCOM throws when it is given a plain .NET object instead of a COM wrapper. It should only release real COM objects and leave other objects untouched.

SetFormMode and GetFormAppPosition both take their Solid Edge application as SolidEdgeFramework_PBU.Application. The main tool class, ToolCommands and the other callers now hold a SolidEdgeFramework_VALRETIA.Application, so these helpers have to take that type, or the callers won't compile or will need casts. The bodies stay as they are: same floating and position logic, same reset to 0 when the computed point falls outside the main window. Only the parameter type changes. I should search the module and the rest of the project for any other SolidEdgeFramework_PBU references that remain.

ReleaseCOM currently calls Marshal.ReleaseComObject on anything that isn't Nothing. ReleaseComObject throws an ArgumentException when the object isn't a COM object. That can happen when a caller passes a managed object, or something that came back as a plain .NET type, through the same cleanup path. Adding a Marshal.IsComObject guard keeps the helper usable as a general "release if needed" routine, so no caller has to check first. Wrapping the call in a Try/Catch would also hide real release failures, so the guard is the better choice. The `this = Nothing` line only clears the ByVal copy, so it doesn't affect the caller; I'll leave it as it is. A test should check three things: ReleaseCOM on a managed object doesn't throw, ReleaseCOM on Nothing is a no-op, and a COM object still gets released.